Across the GUI code, exception handlers and tree-building loops often store a value in a local variable that is read exactly once on the very next line. Examples are a converted Purifier exception passed straight to ReportException or LogException, a new PeakListTreeDeNovoSolutionsNode that is only used to call AddToTree, and a default logging monitor fetched just to log. These throwaway names add noise to code that is already dense. Inline them so the code reads more directly, with behaviour unchanged.

In several catch blocks the code calls exception.ToPurifierException(), keeps the result in a local such as ex, and passes it to ReportException or LogException on the next line. In the two places where de novo solution nodes are added to the peak list tree, a PeakListTreeDeNovoSolutionsNode is built into pklNode only so AddToTree can be called on it. The names carry no meaning and are never read again, so they only lengthen the code.

I am folding each one into its single use: the ToPurifierException() call moves into the argument list, and the node becomes new PeakListTreeDeNovoSolutionsNode(plNode).AddToTree(). Order of evaluation changes only in that the receiver of each call, such as PurifierGUISettings.PurifierApplication or PurifierApiEnvironment.LoggingMonitor, is now evaluated before the conversion rather than after it. The conversion still runs right before the call it feeds, and where ReportException is followed by a separate LogException on the raw exception, that second call stays as it is. I am leaving alone any local that is used more than once or that makes a long expression easier to read. Inlining those would hurt readability, which is the opposite of the aim.

The same pattern shows up in other GUI files: menu handlers, table code, and the message-box utility that fetches ms_loggingmonitor.getDefaultMonitor() only to log. I will apply the same rewrite there so the style stays consistent. Since nothing observable changes, no new test is needed. The existing build and any tests covering the error-reporting paths and tree population should pass unchanged. It is probably worth checking that ReportException and LogException receive the same argument types as before.